When several interactable objects are within reach of the player, only one of them is ever detected, so the interact reticle and prompt can latch onto the wrong object or miss the one the player means. The player should be able to interact with any nearby interactable, not just one arbitrary hit.

Right now PlayerInteract allocates a Collider buffer of length one and calls the physics scene's OverlapSphere with a 2.35 radius on the "Interactable" layer. It also ignores the returned count. So at most one collider is ever reported, and which one depends on the physics engine, not on what the player is looking at. The loop then walks the whole buffer length, which is just that single slot.

I'll enlarge the buffer to eight, keep the hit count that OverlapSphere returns, and loop up to that count so stale or empty slots aren't touched. I'll use Mathf.Max with 1 so the body still runs once when nothing is found. The existing null check on the first slot probably handles the "no target" path, like resetting the reticle, and I want to keep that behaviour. A test should place several interactables inside the radius and check that each can be selected. It should also check that with none in range the null branch still runs. Eight is a cap, so extra overlaps beyond it are dropped.